The main window still opens the operation log, business query and goods sales screens from the old ZnTcProc sales, accounts and query modules. The rest of the application is moving to the new ERP forms, so these buttons should open those forms too: the log viewer, the POS query screen, and the POS sales editor in the same mode the other sales buttons use. They should keep opening as owned modal dialogs. The main form should no longer need the old module namespaces.

Right now the main form builds its screens directly. It creates a new FrmSylog for the operation log, a Frm营业查询 for B营业查询 and a Frm商品销售 for B商品销售, the last two with Owner set to this, then shows it with ShowDialog and disposes it. To compile, it needs the ZnTcProc.D账务管理, D销售管理 and D营业查询 usings. The other menus are already moving to MenuOpen.Create with a type name and an argument string, such as "JalveNo.Forms.FrmPosXsEdit" with "A" for sales. Here that avoids a hard compile-time reference to each module.

I'll use MenuOpen.Create for all three: "SoltaRo.Gstgl.FrmSylog", "JalveNo.Fquery.FrmPosQuery" and "JalveNo.Forms.FrmPosXsEdit" with "A", so this sales button behaves like the ones in the other menus. Create returns a plain Form, so Owner can no longer go in an object initializer and has to be set on the next line. Each handler keeps its ShowDialog-then-Dispose pattern. After that the three old usings can go, and ZnTcProc.MyClass stays. The startup call to _znsa.ZnSoftZc in FrmMain_Load now has to go through ZnPublibClbss instead of ZnCurrentClass, following the shared class's new name. The name looks odd, and I'd like to confirm it is the intended identifier.

One risk is that Create returns null when a type name does not resolve; the new hub form checks for this. These handlers call Owner and ShowDialog straight away, so a misspelled or unloaded type would throw. A test should check that each of the three names, with its arguments, resolves to a Form. It should also check that the sales editor opened with "A" matches what the other sales buttons open.